In the Advanced conditions pop-up, choosing a field that has no choice list, such as "In Baby Basket" on the inpatient screening report, does not produce a condition line. Instead the request fails. Choosing such a field should give its line at once, set to Yes by default, with the operator "Is Not Null". This matters because users cannot build a filter on yes/no fields of this kind at all. The behaviour should also be covered by a test so it does not come back.

When a field is picked, ReportElement builds the current FilterElement in the CurElement getter. It passes the chosen field, the operator, the choice text and value, and the two text boxes to ReadElement. The choice text comes from IIf(ddlChoices.SelectedItem Is Nothing, String.Empty, ddlChoices.SelectedItem.Text). IIf is an ordinary function, so both branches are evaluated before the test is applied. For a field with no choice list, ddlChoices has no selected item, so SelectedItem.Text throws even though the guard is there. This is probably what breaks the line for "In Baby Basket".

The fix is to use the If operator, which short-circuits, so SelectedItem.Text is read only when an item is selected. Its arguments stay the same. I prefer this to rewriting the getter with a separate temporary, since the guard was already meant to do this job. There may be other IIf calls in the project with the same null hazard. I still need to look for them, but this one is on the path in question.

The test has to drive the control the way a first request and a postback do. I will add a small subclass of ReportElement that sets Page and creates its controls: the dropdowns, panels, labels and text boxes. It then runs OnLoad. Its Choose method selects the field by text in ddlElements and raises the post-data-changed event. The test puts an InpatientScreeningReport set up with the relevant criteria into Session("Report"). It captures what ElementChanged passes out and checks that its OperatorValue is "Is Not Null".